The report template lookup fails in two ways. If the template data never loads, listing templates or creating a report throws instead of returning nothing. Also, after one report is created from a template whose type is in another assembly, later reports are looked up in that other assembly instead of the default report assembly, and they come back null. Each lookup should be independent, and missing data should give an empty result.

Both `GetReportTemplateList` and the report-creation method call `LoadData()` and then use `dictionary` directly. When loading leaves `dictionary` null, probably because the template source is missing or fails to parse, `dictionary.Values` and `dictionary.ContainsKey` throw. The creation path already returns null for an unknown module name, so treating a null dictionary the same way fits. The list method should return an empty list, not null, so callers that enumerate the result keep working. The bigger bug is in assembly resolution. When the type string names an assembly that differs from `REPORT_ASSEMBLY`, the code assigns the result of `Assembly.Load` back to the static `REPORT_ASSEMBLY`. Every later call then compares against and instantiates from that replaced assembly, so types in the default report assembly stop resolving.

I'll keep a local variable that starts as `REPORT_ASSEMBLY` and is replaced by the loaded assembly only for the current call. I won't write back to the static field. A test should create a report from a foreign-assembly template, then one from the default assembly, and check that both are non-null. It should also check that a null dictionary gives an empty list and a null report rather than an exception.